Pressing the start-engine control again while the engine is still starting launches a second start sequence. It plays the start sound again, and the race countdown and mode setup probably run more than once. A second press during startup should do nothing. The engine should start once, idle normally, and run the countdown a single time.

Right now the start handler requires the shift pedal fully pressed or neutral gear, and it checks only `engineControl.engineStarted` before it plays `engineStartClip` and starts `EngineFirstStart`. That flag is set true only inside the coroutine, after its wait, and its own comment already admits that repeated presses during the start sequence can launch several coroutines. Each extra coroutine sets the idle rpm and then goes on to the scene-dependent start logic chosen by `buildIndex`. Anything that happens after that point, such as a countdown, probably runs twice.

The fix is a private `engineStarting` flag on `CarController`. The handler sets it when it kicks off the coroutine and refuses to start another while it is set. The coroutine clears it at the same moment it sets `engineStarted`, so there is no gap in which both flags are false. Moving `engineStarted = true` earlier would be wrong, because other code probably reads it to mean the engine is running. A test should press start, press again shortly before the engine comes up, and then check that the rpm settles near `rpmIdleLine` and that `startTime` reflects a single countdown.